The text-search helpers the converter calls everywhere have meaningless names such as `_g2208._g2250`. A reader cannot tell what a call does without opening the helper. In the property increment/decrement path of `DefinedTypeDirectives`, call sites should say plainly what they do, so the conversion code can be read and maintained.

In `DefinedTypeDirectives`, after `Functions.ConvertIncrementOrDecrement` runs, the code checks whether it grew. If it did, it searches again for the property name from position 0, because the inserted "P = P + 1;" statement comes first or is the statement itself. It then passes that index to `PropertyRewriter.Rewrite`. The search goes through `_g2208._g2250(code, name, 0, true)`, and nothing in that name says it finds a whole-word match.

I am moving that helper class to `CodeTextSearch` and its methods to descriptive names: `IndexOfWholeWord`, `MatchesAt`, `IndexOfCode`, `ReplaceWholeWord`, `SplitTopLevel`, `PreviousNonWhitespaceChar` and `NextNonWhitespaceChar`. I am also renaming related helpers such as `_g1969` and `_g1737`. Adding aliases beside the old names would leave two spellings for the same thing, so I am renaming outright and updating every caller across the project. The arguments and their order stay the same, so behaviour should not change. I still need to check that no caller keeps the old names. A test should confirm that a property increment still rewrites to the same getter/setter output as before.